The ViewController code no longer builds cleanly. Names such as FileSelection and Trace are probably ambiguous now that other imported namespaces define the same names. The call that asks the user for a data file to open also no longer matches what it calls. Opening data files and tracing recent-file errors should compile and behave exactly as before.

Today OpenDataFile asks DocumentController.User.GetDataFileName for a file using only the access mode and the last open folder, then passes the result to OpenProtocolOrDataFile. The recent-file helper catches exceptions and writes them with a bare Trace.WriteLine. Both FileSelection and Trace are resolved through using directives. The likely cause of the failures is that another imported namespace, perhaps SoftMaxPro.Utilities, now exposes a type with one of these names, so the short names become ambiguous. I also suspect GetDataFileName now takes a third parameter, or has an overload that a two-argument call cannot pick cleanly. That still needs checking at its declaration.

I will not rename types or rearrange namespaces. Instead I pin FileSelection to SoftMaxPro.DocumentExtensions with an alias and fully qualify Trace as System.Diagnostics.Trace, following what sibling files in this project do. I pass null as the third argument, which should keep the current open-dialog behaviour. That assumption needs checking against how the callee handles null. The DataPersistenceBase and Convert aliases look unused here, so I drop them. The test that matters is a clean build, plus a check that opening a data file and the recent-file error path still behave as they did.